The message filter in the toolbars code picks which messages to route by comparing against bare integers such as 256 and 513. The intent depends on the trailing comments and is easy to break. Each routed message should be named, matching how other toolbar code references Windows constants.

This filter switches on the message number. Key-down, key-up, sys-key-down, sys-key-up and the left, right and middle button-down messages go to ProcessMessage. Moves, button-ups and all other messages pass straight through. The cases are written as literals 256, 257, 260, 261, 513, 516 and 519, and the comments beside them are the only record of what they mean. The same cleanup is being made elsewhere in the toolbars code, where SC_*, HWND_TOP, SW_SHOWNA and MORE_ITEMS_INDEX replace bare numbers. So I'm switching these cases to the matching NativeWindowMethods.WM_* constants rather than keeping the comments.

Behaviour must not change. Each constant has to equal the literal it replaces, and that still needs checking against NativeWindowMethods, especially the SYSKEY and MBUTTONDOWN values. A case label also needs a compile-time constant, so these must be const fields and not readonly ones. A test should confirm that the same seven message IDs still reach ProcessMessage and that a mouse move or a button-up still falls through.